The sweep check in the PVE test is hard to read and hard to debug. The final experience assertion uses one combined expression that picks both the expected and the actual value by whether the role is at max level, and the per-run experience product is written out in more than one place. When it fails, the message does not make clear which case was being checked. The wanted outcome is the same coverage with assertions that read plainly and fail clearly.

Inside the `sweep` lambda, the test taps the sweep button and then walks the drop table. For each row it checks the "RoleExp" and "coin" labels. It then checks the role's total experience. That final check is one `Assert.Equal` whose expected and actual values each come from the same `role.Level == TaskHandlers.MaxLevel` ternary. In one case it compares `ExpNeed(role.Level)` with `role.Exp`. In the other it compares `exp + fights * SceneStamina * ExpPerStamina` with `allExp()`. The product `SceneStamina * ExpPerStamina` is also repeated in the per-row label check. Nothing is wrong in the logic, but a failure only shows two numbers, with nothing to say which case produced them.

I want to compute the experience of one run once, next to the other snapshot values `exp` and `silver`, and name it `runExp`. I will use it in both the label assertion and the total assertion. I will replace the double ternary with an explicit if/else, one `Assert.Equal` in each branch, so each branch says what it expects. I am not folding the max-level condition into a helper or a separate test. The test runs once per sweep call with different `fights` values, and both branches can happen inside the same test run.

Behaviour must stay exactly the same. At max level the role's experience stays full, at `ExpNeed` of that level. Below max level the cumulative experience grows by `fights * runExp`. The condition still reads `role.Level` after the sweep, as it does today. The silver, player-sync and fight-count assertions stay as they are.